The module displays check whether a module is under a status effect by comparing against the old "not affected" enum value. The status-affection type that StatusEffectBucket.IsAffected returns is being replaced. Every display needs to keep deciding "afflicted or not" correctly against it, so the afflictedByStatus animation and the scrambled text still appear.

Right now ModuleSplitDisplay sets the afflictedByStatus animator bool by testing StatusEffectBucket.IsAffected against AffectedStatus.NotAffected. The same check is repeated in ModulePlasmaDisplay, and twice in ModuleModificationDisplay. One of those copies gates a per-physics-step rescramble of the modification text. Since IsAffected now yields a StatusAffection value whose "nothing applies" member is none, comparing against the old type no longer matches. Every one of these sites has to move together or the build breaks.

I'm keeping the inequality shape, "anything other than none means afflicted", rather than adding a helper property on the bucket. That keeps the edit mechanical and the meaning unchanged. I still need to confirm that none is truly the only non-afflicted value. If StatusAffection has more than one mild state, "!= none" could light up the animator where it used to stay dark. A test should pin that afflictedByStatus is false exactly when no effect applies, and true for each other value.